The system-admin page that shows a ticket's replies puts each reply's HTML body onto the page exactly as it arrived in the mail, so any markup the sender included is rendered unfiltered. The body should be cleaned of unwanted markup before it is shown, while ordinary formatting still displays.

Right now the page reads "Reply/Body/@Html" through GetReplyValue, HTML-decodes it and assigns the result straight to lblContent.Text. Whatever tags the sender wrote end up in the admin's page. Only when that string is empty does the code fall back to HtmlConverter.PlainTextToHtml on "Reply/Body/@Text". One other page touched alongside this is tightening output in the same spirit, encoding ticket subjects on the merge page. So this body should not be written raw either.

I will pass the decoded HTML through HtmlFilter.filter in HelperClasses rather than HtmlEncode it, since encoding would turn legitimate formatted mail into visible tags. I still need to check what the second argument, 15, selects in that helper. The existing length check stays after the filter. If filtering leaves nothing, the plain-text body is shown instead, which is a reasonable result. A test should load a reply whose HTML body contains disallowed markup and confirm the page shows the text without it.